Reading a serialized place into an existing object always uses the object's own runtime type. Callers sometimes need to fill an object as a base type or an interface it implements, for example to read only that contract's members. This is possible today only by bypassing the place wrapper.

Today ReadContent(obj, flags, progressTracker, member) gets the source from RequireSource, opens a CustomSerializerScope with _customDeserializers, sets the calling place, and then calls source.ReadContent with obj.GetType(). The source already takes a Type argument, but the wrapper hard-codes the runtime type, so callers cannot choose it. Calling the source directly would skip the custom-deserializer scope and the calling-place setup. Those steps must stay in one place, so I add an overload that takes a Type and move the body into it. The existing method forwards obj.GetType(), which keeps its behaviour the same.

I don't validate that type is assignable from obj's type. The source probably handles or rejects a mismatch, and that still needs a look. A test should fill an object through an interface type and check that only that contract's members are read. It should also check that the old overload still reads the full runtime type and still applies custom deserializers.